Two problems in customer selection and printing. Pressing re-print before anything has been printed throws an error instead of quietly doing nothing. Searching for a customer who is not on the route and answering No to "register on route?" leaves the screen showing the searched number in place of the selected customer. Both should leave the screen as it was.

The print routine in com reads fi.Length for print.txt before its try block. When no job has been printed yet, the file is missing and the exception escapes to the caller, probably buttonRePrint_Click, instead of the routine returning false. I'll move the length read inside the try so a missing file fails like any other send failure. A test should press re-print on a fresh form, answer Yes to the prompt, and check that nothing was written to the port file, com6: under the test directory.

In buttonSreach_Click, the number from frmCSearch is written into Client1[Now_Sel].KBAN before RouteSearch. If the customer is found, RouteRead reloads the slot anyway. If not, and the user answers No, the slot keeps the new number with the old customer's other fields. I'll hold the number in a local and pass it to RouteSearch and RouteInsert, so the slot changes only through RouteRead. A test should answer No for an off-route customer, check the confirmation text, and check that the shown number and the slot's NAME are still the first customer's.